The tests for the service order screen each carry their own copy of the timer that drives the UI: it opens the order, accepts the type chosen from the list, confirms the payment condition, presses "Gerar Doc" once and then closes the remaining screens. With two tests holding nearly the same block, any fix to how the screens are driven has to be made twice, and the copies can drift apart. I want that screen-driving done in one place that both tests share, while each test keeps its own setup, assertions and cleanup, and both check exactly what they check today.

Today this test does its own setup and then does everything in one block. It builds a `Windows.Forms.Timer` with a 300 ms interval, and its tick handler acts on the last visible open form. After that it starts the timer, creates `Dados` and calls `negordemServico.fnChamarTelaCadastro(1, "TESTE", CStr(intId))`. It then reads SEQDOCSERVICO and SEQDOCCOMERCIO and expects TBDOC to hold "510|80|80" and "511|50|50". A single `Finally` stops the timer, deletes TBPNF codes 510 and 511 and closes the database. The other test in the same partial class holds its own copy of this timer. It answers `frmCapturaLista` with OK, clicks `btnOk` on `frmCondPag`, presses `btnGeraDoc` on `frmOrdemServico` the first time and closes it the next time, and closes any other screen.

The only real problem is the duplication. Because `negordemServicoTests` is a partial class, a private shared sub declared in this file is visible to the test in the other file. So I am moving the timer, the `blnGerado` flag and the call to `fnChamarTelaCadastro` into one helper that takes the order id. I'll give it a short doc comment saying what it presses and closes.

The question is where the split goes. The helper owns the timer and its own `Try`/`Finally`, so the timer is stopped even if the screen call throws. The caller keeps `Dados`, the assertions and the cleanup in its own `Try`/`Finally`. This matters because the two tests clean up different TBPNF codes, and the other test also switches `Config.GLO_ConfiguracaoOS.OficinaSelecionada` to "SIM" before the call and back to "NAO" afterwards. A helper that also took over cleanup would need to take parameters for all of that, which isn't worth it.

One ordering detail changes. `objDados` is now created before the timer starts rather than after, because the helper starts the timer inside itself. That should be harmless, since the timer only touches forms and not the database. In the other test, `OficinaSelecionada` is still set before the screen opens. `blnGerado` becomes local to each call, so every call starts fresh and presses "Gerar Doc" exactly once.

Nothing should change in what the tests assert. This test should still see documents 510 and 511 with values 80 and 50. The other test should still find a VALTOTNOTA of 80 and the single item "000600". If either test starts hanging on an open screen, that points at the helper's timer handling rather than at the order logic.